The bridge test host fixture is flaky on Linux. At startup it polls the health endpoint while the HTTP listener is still coming up, and on Linux .NET's HttpListener can fault when a request lands in that window. At teardown it stops the host as soon as the last test returns, which can end the process while the server is still closing a connection and logging the request. The fixture should start and stop reliably so that the new edit tests run clean.

Today the HostFixture constructor starts the "Revit main" thread and then loops up to 200 times. Each pass sends GET /health through a throwaway HttpClient and sleeps 50 ms whenever an AggregateException comes back. Each probe can therefore hit the listener mid-start, and that is the window where HttpListener on Linux misbehaves. I'd rather not send anything until the host says it is ready. The host already prints "Loaded add-in:" once it has started the add-in, so I count how often that text appears in ScreenText before starting the thread, then SpinWait until the count goes up, capped at 10000 ms. Counting, rather than checking whether the text is there at all, matters because earlier fixtures in the same process may already have printed it. After the wait I build the Client with the token header and set ConnectionClose so that every request uses its own connection, the way curl calls do.

Dispose has the opposite race. The client gets its answer once the body is written, but the server only then closes the connection and appends to logs/bridge.log. Cancelling _stop in between kills the process. So before cancelling I poll the length of bridge.log every 100 ms until two readings match. The startup wait can time out quietly, so a broken host would show up as failed requests rather than a hang. A test of this should run the edit tests, which post previews and then commits, several times in a row on Linux without the process dying.